When a video details request to YouTube fails or returns no items, the search loading breaks. Reading the first item throws, so the video is never counted as loaded and the search stalls. A bad response should just add no video, and loading should still finish.

Right now, after a details request comes back, the code parses ncal.text into youtubeNewReturn and at once indexes youtubeNewReturn["items"][0]. It then builds a vData and appends it to videos, and after that it increments currentLoadCounter. If parsing yields null, or "items" is missing or empty, that indexing probably throws or produces garbage before currentLoadCounter++ runs. Whatever waits on the counter reaching the expected total then never sees this request finish.

I'll take items from youtubeNewReturn only when the parse result isn't null. I'll build and add the vData only when items is non-null and its Count is above zero. The currentLoadCounter increment stays outside that guard, so every request counts as done whatever it returns. I'm not retrying or raising an error, because one missing video shouldn't block the rest. A test should feed an empty or malformed response. It should check that videos stays unchanged and that currentLoadCounter still goes up by one.